When an event level grants a reward whose id is missing from the object definitions, adding it to the saved bring-home rewards fails on the lookup. The player loses the reward and the counter never updates. Unknown rewards should be saved under their id instead.

Right now AddItemToSavedBringHomeRewards indexes MatchObjectDefinition.Definitions[prefabName] directly. For an id the object sheet lacks, that indexer probably throws, so the reward is dropped. That means neither SaveBringHomeData nor the CurrentLevelRewardCount update runs. This starts to matter now that IsALevel counts event areas as away levels, so event rewards probably flow through this path. I'll use TryGetValue. When a definition exists I keep Create_SaveData exactly as before. When it doesn't, I store a bare SaveData_DrawnObject carrying only m_prefabName. I prefer this over skipping the item or throwing, because the reward must still reach home and still count.

Whatever later loads the bring-home data and spawns objects probably also looks up definitions by m_prefabName. That code still needs a look so it handles a record that has only an id. A test should add an unknown id and check that the saved list grows by one, keeps the id, and that the count matches. It should also check that a known id still saves the full definition data.